Rebooting a device through the library can only target normal boot, recovery, bootloader, download, hot reboot or power off. Users also need to reboot a device into safe mode and into sideload mode, with or without automatic reboot afterwards, without dropping to raw adb shell commands.

The reboot method maps each RebootOption value to a command from DeviceServiceConstants in a switch, and anything it doesn't recognise falls through to the None/default branch. So even once the enum grows SafeMode, Sideload and SideloadAutoReboot, those values would quietly take the default path rather than doing what was asked. I'm adding explicit cases that pick RebootToSafeModeCommand, RebootToSideloadCommand and RebootToSideloadAutoRebootCommand. Safe mode is not a reboot: service target. It is a shell command that sets persist.sys.safemode and then reboots. That is why it belongs in the constants as a full service string, like PowerOffCommand, and not as a special case built up inside the switch.

In the same file, the device list await still goes through TaskEx.WhenAll. Other files are moving off the Factory helpers to Task.WhenAll and Task.FromResult, so I'm switching it too. A test should check that each new option sends exactly its matching service string.